Interfaces do not fit into the common object model of the NBT file. Every other element reads and writes itself as an NbtObject, but an interface is only ICloneable. Its interface line (kind, name, address and the start numbers of its channel blocks) is written by only one subclass, and no shared code parses that line or its option line. Every interface kind should be handled like the other objects, reading and writing its own interface line and option value. The written line must stay in the field order the existing reader expects, and older lines without the fan start must still load.

Today the abstract Interface class implements only ICloneable and declares its own Name property. Writing the INTERFACE line (GetKind, the escaped name, the three parts of the BusAdres, then mRelStart, mDimStart, mMotStart, mInpStart, mSensStart, AudZoneStart, AudSourceStart, OtherDeviceStart and mFanStart) lives in a non-virtual WriteToNbt on one subclass. That subclass also has its own ProcesLineFromNbt. Code that walks NbtObjects cannot treat an interface like any other element, and the interface line has no shared parser.

I will make Interface derive from NbtObject. Its Name property goes, probably because NbtObject already supplies one, and Clone becomes an abstract override. The base class gets three methods. WriteToNbt writes the interface line exactly as the subclass does today. InitFromNbt splits the line on ';' and reads the kind from field 1 and the name from field 2. It builds the address from field 3 onward, reads the block starts from fields 6 to 13, and reads mFanStart only when there are more than 14 fields, so older lines without it still parse. ProcesLineFromNbt takes field 1 of the option line into mOption when it parses as an integer, and otherwise leaves mOption unchanged. I am moving the line format into the base class rather than copying it into each subclass, so there is one writer and one reader of that format.

The subclass's WriteToNbt becomes an override. It calls base.WriteToNbt and then writes its option and input lines as before. Its ProcesLineFromNbt also becomes an override. It still handles UUID and IPAdr lines itself, and I need to check whether its other branch should now go through the base method. Other subclasses that define methods with these names also need a look, because they will now need override. DigitalInputInterface has a few using directives that are no longer used, and I will drop them.

A test should write an interface and read the line back through InitFromNbt, checking that kind, address and every block start survive the round trip. It should also load a line with only 14 fields and check that mFanStart keeps its default. It should check that an option line with a non-numeric value leaves mOption unchanged. The name is escaped on write but taken raw on read, so the round trip needs a look for names that contain characters EscapeText changes.